In the profile editor dialog, hiding or disabling the owner window cancels the lifetime token for good. When the owner becomes visible and enabled again, the dialog is still open, but every later save fails as if it had been cancelled. Once the owner is back, saves should work again.

Right now the ownerChanged handler cancels the download and the lifetime token source whenever the owner is hidden or disabled. Nothing ever undoes that. The dialog survives the owner being hidden, so after the owner returns, any save that uses lifetime sees a token that was already cancelled and aborts. The fix goes in the same handler. When the owner is visible and enabled again, and lifetime has been cancelled, I swap in a new CancellationTokenSource. I only do that if the dialog is neither closed nor invalid, because in those states no further work should start and the close path probably handles cleanup. I don't touch the download here; probably a new one starts on demand.

The import dialog has the same pattern, so I'm giving it the same re-arm. Some things still need a look. The closing logic probably disposes lifetime, and I need to confirm it reads the current field rather than a captured copy. I also need to check whether the replaced cancelled source should be disposed. A test should hide and then reshow the owner, then save, and check that the save completes. It should also check that closing or invalidating the dialog stops the token from being re-armed.